The crime info view panel reads its legend and gradient colours from the info manager's mode properties using a bare number, 3. Nobody reading it can tell which info mode that is meant to be, and if the mode enumeration ever shifts, the panel quietly shows the wrong colours. The lookup should name the crime mode explicitly, as the other info view panels should too.

Today the panel takes m_modeProperties[3] four times: for the active and inactive legend sprites, and for _ColorA and _ColorB on the rate gradient's material. Only the comment and surrounding code tell you this is crime. The index is probably the integer value of the crime entry in InfoManager.InfoMode. So I plan to index with (int)InfoManager.InfoMode.CrimeRate. That states the intent and follows the enum if it changes. I'll confirm that CrimeRate really has the value 3, so the colours stay the same. I won't add a helper or a local for the properties entry, because the same one-line form needs to be used across many panels. The education, destruction, disaster risk, disaster detection, entertainment and electricity panels get the same change, each with its own enum member. The remaining panels still need a check for bare numbers.

The order has to be kept. The safety gradient copies its properties from the rate gradient's material, so CopyPropertiesFromMaterial must stay after both SetColor calls. The Singleton<InfoManager>.exists guard also stays unchanged. A useful test would check that each panel's enum member resolves to the same index it used before, so that no panel changes colour because of this cleanup.